When an electric mine goes off, whether a unit walks onto it or it is detonated, its explosion should hit the units around it as its owner's attack. Today the mine only exposes the tiles it covers, and a separate fixed damage value is set on it. Damage, previews and follow-ups therefore do not run the way the owner's attacks do. A mine whose owner is gone should still go off but hit no one.

Right now ElectricMine keeps its own _aoe list of offsets: itself and the four tiles around it. It offers PoolAoeNodes, which asks an AoeComputer to lay those offsets around Origin facing EDirection.Up and returns a pooled list of Node. The base LandMine also holds that same area and method, so the mine's copy duplicates it. Whatever applies the explosion has to turn those nodes into damage on its own, using a separate damage number set on the mine when it is spawned. That is a second damage path, and it bypasses what the owner's attacks go through.

I want the mine to describe its explosion as an AttackContext built by an AttackFactory: the owner attacking from Origin with Origin as pivot. The factory's own area then decides which tiles are hit, and the attack manager, post-processes and previews treat it like any other attack. TryGetAttack returns false with a null attack when the mine is inactive or TryGetOwner fails. The caller can still play the explode anim and take the prop off the map. The mine's _aoe list and PoolAoeNodes go away, along with the unused Pathfinding, Tools and Generic usings. The damage setting on LandMine and the config table goes too, because the factory now owns damage.

A test should detonate several mines owned by one unit. It should check that every mine leaves the map and that enemies within a mine's area lose HP while allies and distant units keep theirs. It should also check that the preview shows each mine's damage.